The combo editor's data loading checks whether the first filtered row's second column contains Chinese characters before adding the empty first item. Both branches add the same empty item, so the check does nothing. Remove this dead logic so the loading code is easier to read and maintain.

At present, when the filtered DataView has rows, the code builds a Regex for the CJK range, reads dv[0][1] as a string and tests it. Then it calls ultraComboEditor1.Items.Add("", "") in both the match and the no-match branch. The outcome never depends on the test. Its only effects are to allocate a regex, to read a column that might not matter, and to mislead readers. I'll collapse it to a single Add under the existing dv.Count > 0 guard. That keeps the rule that the empty item appears only when the view has rows.

With the Regex gone, the System.Text.RegularExpressions using is probably unused in this file. I should check, then drop it. Other behavior stays the same. Items are still appended rather than cleared, and the method still returns true when the filter leaves no rows. A test should pin down two cases: an empty first item when the view has rows, and none when it is empty.